The ADO.NET database wrapper cannot run a group of writes as one transaction. The sync options dialog already calls BeginTransaction on it before saving its table changes, then expects to commit or roll back, but the wrapper has no such calls. Ad hoc commands and data adapter fills and updates each run on their own. A failure partway through a save can therefore leave some tables written and others not. The wrapper should let callers begin, commit and roll back a transaction that covers its commands and adapters, with an option to close the database afterwards.

Today the wrapper holds one connection, either a SqlConnection or an OleDbConnection depending on IsSqlServer. NewCommand builds each command from Connection() with text, type and timeout, opening the database first when needed. DataAdapterFill and DataAdapterUpdate run the caller's SqlDataAdapter or OleDbDataAdapter under ClassLock. Nothing ties these operations together, so a caller that saves several tables cannot undo the earlier ones when a later one fails. The options form already calls cADONet.BeginTransaction() after opening the database, so the wrapper needs that call plus matching commit and rollback.

I keep a single DbTransaction field on the object. BeginTransaction opens the database when it is closed and starts the transaction on Connection(). I do not rely on an ambient TransactionScope, even though the isolation parameter type might suggest one. SqlClient refuses to execute a command on a connection with a pending local transaction unless that command's Transaction property is set. So every command has to carry the transaction explicitly. NewCommand therefore assigns m_Transaction to each command it creates, which is Nothing outside a transaction. The isolation parameter takes a System.Transactions.IsolationLevel, with Unspecified as the default. I convert it to the System.Data enum by name, because the two enums share member names. BeginTransaction also takes a Timeout in seconds, 600 by default.

Adapters are built by the callers, not by NewCommand, so their commands never pass through that assignment. Before each Fill and Update I enlist the adapter. That means walking its select, insert, update and delete commands, skipping any that are Nothing, and setting their Transaction to the current one. Inside a transaction I also give those commands the transaction's timeout, since a long save now holds locks and the adapters' own timeouts may be too short. Outside a transaction the assignment sets Transaction to Nothing. This matters because the same adapter objects are probably reused across saves, and a command still pointing at a disposed transaction would fail on the next plain fill.

Commit and rollback share one private routine under ClassLock. If there is no transaction it does nothing, apart from optionally closing the database through CloseDB. One edge case needs care. After certain errors the server ends the transaction itself, and its Connection then becomes Nothing. Calling Commit or Rollback on it would throw and hide the original error in the caller's handler. In that case I only dispose the transaction and clear the field. The CloseDatabase option lets a dialog end the transaction and close in one call.

VerifyRowChanged currently needs an instance. I am adding a Shared overload that takes the MELRADEXCommon explicitly, and the instance method delegates to it with m_cMELRADEX. That is probably so that code holding only the common object, such as the new sync options code, can use the same check without a wrapper instance. That still needs a look when wiring the callers. The options form's OpenDatabase call also has to use the ThrowOnError argument name, so that a failed open stops the save before a transaction begins.

A test should pin down several behaviours. Rows updated through DataAdapterUpdate after BeginTransaction disappear after RollbackTransaction and persist after CommitTransaction. Commands from NewCommand carry the transaction while it is open. After the transaction ends, a fill with the same adapter succeeds, with its commands' Transaction cleared. Committing a transaction the database has already ended raises no error. The CloseDatabase argument leaves the database closed. Both the SQL Server and OleDb paths should be exercised.